Saving the configuration rebuilds each port's saved settings by parsing the text shown to the user, for example "COM3, 19200" or "127.0.0.1:502". If that display format ever changes, saving silently breaks or throws. Each port should give its saved settings directly, so the display format can change without affecting the save.

Today the save routine calls a private helper, PortPersistency. It takes p.Parameters and looks for a separator with LastIndexOf: ':' for PortType.TCP and ", " for everything else. It then splits the string and int.Parses the tail. This ties the save to display formatting, which is fragile. A text change, or a parameter that contains the separator, would break it, and a format without the separator makes the search return -1 so Substring throws. The ports already hold the real values in prms, so parsing text back into them is a roundabout step that can only lose information.

My plan is to add a PersistencyData property to IPortBase, declared abstract on the base class. The serial port builds it from comPort and baudRate, and the TCP port builds it from ipAddress and port, which fill the name and speed slots. The save then just reads p.PersistencyData, and the helper goes away. A fix inside the helper would be the obvious alternative, but it would still be parsing text, so I prefer to make each port supply its own data. A test should check that saving both port kinds produces the same PortPersistencyData fields as before.